The test game host builds a scene that is not faithful enough to what the real game expects. Character show and open models start out visible on the carousel, though they are meant to stay hidden until a character is moved to the extra view. The main camera cannot be found by its standard tag. The ghosts' material under Track/ghostMaterial comes back only as a blank placeholder. The boot tests need a scene where these match the game, so that the extra-view behaviour can be checked.

The host sets up cameras with NewCamera. The main camera is never given the "MainCamera" tag, so any lookup by tag, such as Camera.main, probably finds nothing. The character helper gets one OpenModel and one ShowModel child. Both are created active, so a test cannot tell whether the game itself shows the show model when SetCharacterToExtraPostion runs, because the model is already on. RegisterPrefabs registers the models, portal, plane, tip, input module and march-in curves. Everything else, including "Track/ghostMaterial", falls back to a blank placeholder, and the ghost code probably wants a real Material.

My fix is to make the fixture look like the game's own prefabs rather than change game code. I will tag the main camera, and I will deactivate OpenModels[0] and ShowModels[0] right after creating them. I will also register a plain Material under "Track/ghostMaterial" and add it to the RegisterPrefabs summary. I could instead hide the models inside each test, but every boot would then depend on that setup, so the host is the better place. The boot test should check that neither the show nor the open model is active after boot. It should also check that the show model becomes active after SetCharacterToExtraPostion(0), alongside the existing position check.